The members of the status code enum carry the HTTP number in their names, as in NotFound404 and BadRequest400. Every service that reports a missing record or an empty insert result has to spell those suffixed names. The suffix repeats information the enum value already carries, and it makes call sites noisy. We want the services to refer to the status codes by their plain names, NotFound and BadRequest, with no change in behaviour. The state type document lookups should still give a 404 for missing rows unless the caller asked for null.

Today every lookup in this service (GetById, GetFullById and GetBaseById, plus the three code-based variants) ends with the same expression. If the repository returned a value, it is returned. Otherwise, if nullable is true, null comes back. If not, an ApiException carrying StatusCodeEnum.NotFound404 is thrown. The id-based methods only call the repository when the guard before the ternary passes and fall back to null otherwise. The code-based ones pass the code straight through. That logic is fine. What is changing is the name of the enum member, which is being simplified to drop the numeric suffix, so every reference has to follow.

I'm keeping this a pure rename at the call sites. I'm not wrapping the throw in a helper, and I'm not restructuring the nullable ternary into a switch like the one TablesService and DocumentLoanService use, even though that style exists elsewhere in the codebase. Mixing a refactor into a mechanical rename would make it harder to confirm nothing else moved. The nullable semantics, the "state-type-document" repository keys and the guard on ids all stay exactly as they are.

The same substitution applies across the other services. Some qualify the enum as ResponseCode.StatusCodeEnum and others import it directly. BadRequest400 also becomes BadRequest in the single-insert paths that turn an empty bulk result into a 400. Some comments still say "BadRequest400", as in CatalogSparepartService. Those are prose, but they are worth a look so the wording doesn't point at a name that no longer exists. I also need to grep the whole solution for any remaining suffixed member, including switch arms and anything that serializes the enum name, rather than the numeric value, into a response body.

Tests should pin down that each lookup here still throws an ApiException whose status maps to 404 when the repository yields null and nullable is false. They should also check that null is returned when nullable is true. Ideally a test also asserts that the enum's underlying values are unchanged, so NotFound still means 404 and BadRequest still means 400. The rename is only harmless if the numbers behind the names don't shift.